The form-manager tests only check the event screen in separate pieces. Each piece starts from seeded rows or opens the form directly with a preset event id or date. None of them follows what a user actually does: pick an empty day on the monthly calendar, create the client and the event, enter guests and prices, save, record payments and close. Problems in how the calendar passes the chosen day, or in how the saved client, totals and payments are read back together, can slip through. I want one test that drives that full path and checks the stored result.

There are three tests today. The first seeds a client and a "Boda" event on the 15th of next month through the SembrarEvento helper. It opens that day from the calendar with DesdeElCalendario, reads the surname, types guest counts and prices, checks the per-person and grand totals (5500 and 6500), then cancels. The second seeds an event with Precio Salon and Total of 6500 and sets inicio.IDEvento to 1. It opens FormManager directly and drives payments through p.Responder: an empty amount, then 2000 and 500, with the saldo going 6500, 4500, 4000. It saves a note and reopens the form to confirm. The third sets IDEvento to 0 and FechaSeleccionada to a fixed date in 2027, creates a client and an event, and reads the Eventos table back through a table adapter.

The gap is that no single run goes from an empty calendar day to a stored, paid event. Seeding skips the form's own insert path. Setting inicio fields by hand skips the calendar's handoff of the chosen date. So I'll fold the three into one scenario inside DesdeElCalendario with an empty registry. That means creating the client with BindingNavigatorAddNewItem and saving it, then adding the event with ToolStripButton1. I'll record the client id, the event id, the event's client id and the date shown in FechaEventoDateTimePicker. The date should match the clicked day, which I compute the same way the old seed helper did: the 15th, one month ahead. This helper is no longer needed once nothing seeds.

Next I set the hour to 21:00 on a dummy date (only the time part matters), plus type "Boda", state "Reservado" and the same guest and price figures, and check the totals are still 5500 and 6500. I save the event with ToolStripButton7 before any payment, because payments probably need a stored event row to attach to. Then the empty payment must raise "Ingrese un importe válido para el pago". The 2000 and 500 payments should leave 4500 and 4000. The 6500 starting saldo is no longer asserted, because its starting value now depends on the freshly computed total rather than seeded data. Finally cmdUpdate closes the form instead of forcing a Cancel result.

After the dialog closes, the calendar cell must contain "Boda", proving the calendar refreshed from what was stored. I then set IDEvento to 1 and open a fresh FormManager. Surname, event type, paid amount, saldo and total should read "Lopez", "Boda", "2500", "4000" and "6500". That reload replaces the old direct table-adapter check with the form's own view of the data. The old note check goes away. Keeping it would just be one more field in the same flow, but the aim here is the creation path. A separate note test can come back if needed.

Edge cases to watch: the date comparison uses ToShortDateString on both sides, so it does not depend on locale. The ids must all be "1" because the registry is cleared first. If the client save fails silently, the event's client id would not be 1 and the reload's surname would be wrong, so both assertions guard that. The test no longer uses p.Responder for this form. I need to check that nothing else in the class still relies on Programa.Sembrar in a way that breaks when the helper disappears.

The test should pin down the calendar-to-form date handoff, new ids starting at one, the computed totals, rejection of an empty payment, the running saldo after each payment, and that client, type, payments and total all survive a reload and show up on the calendar.